The Safebrowsing code carries the same magic values in several places: the "2.2" protocol version in both service-point URLs, the "3.1" schema version, the database read and write timeouts, and the -1 "not listed" cache marker. Copies can drift apart unnoticed. Each value should be defined once and referenced everywhere.

CreateDefaultServicePoint builds two URIs, one for downloads and one for gethash. Each has the protocol version typed in as the literal pver=2.2. The same pattern shows up in the database class. It logs "3.1" as the current schema version and passes "3.1" to GetUpdateScript, and a comment there asks readers to keep the two in step. Its timeouts are set to 60000 and 25, and the lookup code compares cache entries against a bare -1. A version bump means finding every copy by hand. In this method the two URIs could quietly end up with different protocol versions.

I'll point both URIs at a single shared API_VERSION constant, next to the schema version and the two timeouts. The -1 marker moves onto the cache class, because only the cache gives it meaning. The values themselves stay as they are: the constant must still hold "2.2", so the generated URLs keep exactly the same query strings. Other callers that hardcode pver probably need a look too. A test should assert the exact URIs produced for a sample key and version, for both the downloads and gethash endpoints.